The network helper class in Norsalia.Utils is hard to read and review. Local variables carry meaningless names like `strArray`, `str`, `class2` and `socket3`. Some variables are assigned a throwaway value and then immediately overwritten. `GetSocket` keeps an extra variable whose only job is to carry `null` out of its catch block. I want these methods (the IPv4 address lookup, the two MAC address helpers, `GetSocket` and `GetWebUserIP`) tidied so their intent is obvious at a glance. Every public signature, return value and exception path must stay exactly as it is today.

This is a readability pass, not a behaviour change. So the first thing I pin down is what each touched method does now, so I can tell whether the new form is equivalent. The IPv4 lookup filters `GetIPHostEntry(ServerName).AddressList` to `InterNetwork` addresses. It builds each dotted string from the four address bytes with `StringHelper.LinkString` and returns the array. `GetLocalMacAddressByMO` walks the `Win32_NetworkAdapterConfiguration` instances and takes `MACAddress` from the first one with `IPEnabled` true. It then disposes the class and the collection and returns the value, or `""` if none matched.

The problems are all naming and dead assignments. `strArray`, `str`, `class2` and `socket3` say nothing about what they hold, and `strArray` is reused for two different things in the file. I rename them after their contents: `addresses` for the dotted IPv4 strings and `macAddress` for the result. The WMI class becomes `adapterClass`, and the per-address socket in the connect loop becomes `candidate`, because it only becomes the result if it connects. In `GetWebUserIP` the split header becomes `forwarded`, since it holds the X-Forwarded-For entries. I considered extracting helpers, for example for the private-range prefix test. That would change structure, and the task asks only for clarity with identical behaviour, so I keep every method's shape.

Next come the redundant assignments. `GetMacAddress` declares `ipv` as `null` and then assigns `IPAddress.Parse(ipAddress)` on the next line. `GetWebUserIP` does the same with `header`, first `string.Empty` and then the server variable. In both cases the first value is never read, so I fold each into a single initialised declaration. `IPAddress.Parse` still throws on bad input at the same point, so nothing changes for callers. The `ipv.Address` cast passed to `SendARP` stays untouched.

`GetSocket` needs the most care. Today it declares `socket` and `socket2`. The try block always ends in `return socket`, which is `null` if no address connected. The outer catch sets `socket2 = null`, falls through, and returns `socket2`. So any exception from `GetIPHostEntry` or elsewhere in the try yields `null`. Returning `null` directly from the catch gives the same result and lets me drop `socket2` entirely. Inside the loop the behaviour is unchanged. A `SocketException` from `Connect` closes the candidate and moves on, a socket that reports not connected is skipped, and the first connected one is kept and the loop exits.

Some edge cases are not altered and I leave them as they are. The `GetSocket` loop skips a socket that reports not connected without closing it. `GetWebUserIP` calls `Substring(0, 7)` on forwarded entries, which probably needs a look for entries shorter than seven characters, because `IsIPAddress` may admit them. Fixing either would be a behaviour change, so it belongs in a separate task. No other file needs to change, because every edit is to locals and no public member is renamed.

For verification I want characterization tests around the observable contracts. `GetSocket` should return `null` when the host cannot be resolved, so the outer catch path is exercised. It should return a connected socket when a local listener is available. `GetMacAddress` should still throw on an unparsable address. The X-Forwarded-For selection in `GetWebUserIP` is the most valuable case to pin down, though it depends on `HttpContext.Current`. A comma-separated header should yield its first entry that passes `IsIPAddress` and does not start with the `10.`, `192.168` or `172.16.` prefixes. The WMI-based method is hard to test in isolation, and review of the rename is probably sufficient there.